The Welcome Back panel labels the coin bonus wrongly whenever the multiplier isn't 3. For example, when the A/B test is off the multiplier is 2, yet the description, both multiplier badges and the "doubled" title all say X4. Players are promised four times their coins but get less. Every label should show the multiplier actually being applied. The triple case keeps its existing "TRIPLE" and "TREBLED!" wording.

Right now every multiplier label in WelcomeBack branches on `_coinsMultiplier == 3` and hardcodes "X4" for everything else. The comment even says the 2 used when the A/B test is off is labelled X4. The arithmetic is right: `_earnedCoins *= _coinsMultiplier`, and `WatchToDoubleText` is formatted from `_earnedCoins * _coinsMultiplier`. So the amount shown and paid is correct while the wording lies. The bug is the assumption that the only non-3 value is 4.

I considered adding a third branch for 2. That would still break for any other value, so I'll build the label from the number itself: "X" + `_coinsMultiplier` for `DoubleTripleText1` and `DoubleTripleText2`. For `DescriptionText` and `DoubledTitleText` I keep the special "TRIPLE IT TO" / "TREBLED!" text for 3 and otherwise build "X{n} IT TO" and "X{n}!". For 4 this gives the same text as before, so only the other values change. The comment needs updating to say the label now reflects the value. A test should check that with a multiplier of 2 the panel shows "X2" in both badges, "WATCH AN AD TO X2 IT TO" and "X2!", that 4 still reads X4, and that 3 keeps the triple wording.